The calculation crashes when the first database lookup returns no rows: it reads the first row anyway and throws instead of producing a result. It should carry on gracefully when nothing is found. Separately, in two places the report writes a result text into a field in black. That text comes from a failing branch (the else case) and should be shown in red, so readers can tell at a glance that the check was not met.

Right now the code calls FindFromDB, and before checking the result it builds strSql1 from dr[0] and runs a second FindFromDB. An empty first result throws an index error before the existing dr.Length > 0 check below is reached. I want to wrap the strSql1 formatting and the second lookup in their own dr.Length > 0 guard. I'm not adding a separate early return or error path. When the first query is empty, dr stays the empty array and the following existing check skips the block that sets mWCK1 and the related values from dr[0]. Execution then carries on exactly as it does today when the second query finds nothing. So the two empty cases behave the same, and whatever those values hold by default still needs a look to confirm the downstream numbers make sense.

The second issue is display only. In the two else branches that build strTxt from Math.Round(mLZJYL / 1000, 2) and mWCK3 / 1000, the field is written with RtfColor.Black. I'll switch the foreground colour to RtfColor.Red and keep the white background and the other arguments unchanged. I'll leave the matching if branches alone. A test should give the calculation an empty first lookup and confirm it completes without an exception. It should also drive each else branch and check that the field is written in red.